The GUARDATA branch no longer builds. The Guardata CLS_GeneralConfigBAL.GetGeneralConfig() now returns the general-config entity from the Facturak namespace, so declaring the result as the Guardata-namespace CLS_GeneralConfigInfo fails to compile. The form must build and keep reading TipoFecha as before.

When CurrentSettings.SatelliteName is "GUARDATA", this code creates a Guardata CLS_GeneralConfigBAL. It declares a local as LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.CLS_GeneralConfigInfo and immediately overwrites it with GetGeneralConfig(). It then compares TipoFecha against "Fecha de Facturación". The BAL's return type is now LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_GeneralConfigInfo, so the assignment is a type mismatch. The BAL stays in the Guardata namespace. Only the entity type moves.

The smallest fix is to declare the local with the Facturak entity type. I keep the `new` initializer, even though it is immediately discarded, so the edit stays minimal. The same mismatch turns up in other forms, in ActDesButton, in the export-name-format lookup and in the guardataGeneralConfig setup, so they need the same retyping. I should probably check that the Facturak entity still exposes TipoFecha with the same string values. A test should confirm that the GUARDATA path compiles and still picks the billing-date branch when TipoFecha matches.